The serializers that read JSON collections compare the result of OpenCollection against differently named members of JsonReaderExtension.CollectionType: SingleValue, MultiValue, MultipleValues, Array, CollectionStart. The enum now exposes only Single and Collection, so this code no longer compiles. Every reader should use the current names while keeping the same behaviour: a lone value becomes a one-element collection, and an array is read in full.

In this file, the Concerns reader calls OpenCollection on the first non-whitespace character. It then branches on the returned CollectionType. For SingleValue it wraps the one string in a List<string> and stores ToArray() in entity.Concerns. For MultiValue it reads every element. The other serializers used different names for the same two cases (MultipleValues, Array, CollectionStart), which points to a naming mismatch with the enum rather than a logic problem. The enum now has Single and Collection, so the fix is to point each comparison at those members. Adding alias members to the enum would keep the inconsistent vocabulary and spread the confusion.

The branch bodies stay as they are. Only the compared member changes, so a value that is neither a single value nor an array, such as JSON null, still takes neither branch and leaves Concerns unset. The same rename is needed in every generated reader: ConcernIds, DepartmentIds, StaffNames, Categories, the EMR and client readers, and probably other files. I still need to search the whole project for leftover old names. A test should deserialize a lone string into a one-element Concerns array, a JSON array into all of its elements, and null into an unchanged property.